In the waste-fee (odpady) edit window, pressing OK with a relief (úľava) amount filled in but no cancellation/relief date shows the "Nezadaný dátum storna/úľavy" warning and keeps the window open. By then, though, the record has already been written, so the incomplete relief ends up in the database anyway. An incomplete relief should be refused without touching the stored record.

In the OK handler, the code records the current RECNO and shows the clock window's "Info". It then calls UpdOdpady(), hides the clock window and sets BolaZmena to false. Only after all that does it check whether oDCdatstorno is a null date while oDCulava is nonzero. When that check fires, it hides the clock window, shows the OZT warning and returns NIL, so the window stays open. The comment next to the check even says the save has already happened. The warning is therefore useless: the half-filled relief is already persisted, and BolaZmena has been cleared even though the user is still editing. I'll move the date/relief check ahead of UpdOdpady() so a rejected OK writes nothing and leaves BolaZmena as it was. The check already hides the clock window itself, so that path stays correct, and the later "hide" only runs on the success path. Validating inside UpdOdpady instead would mix UI messages into the save routine, and other callers of it probably don't want that.

The test should set ULAVA to 5 with no date, press OK, and assert that the stored p_dan and ulava are still 0.00. It should then reset ULAVA to 0 and confirm that the next OK saves normally.